Each trip back through the main menu into a chapter leaves an extra PuzzleFly subscription on the game book. Collecting a puzzle piece then sends more than one notification message. Leaving to the menu should really drop the listener, so every collected piece gives exactly one message no matter how many chapters were visited.

The sceneLoaded handler subscribes a fresh lambda to PuzzleFly whenever a build index from 2 to 6 loads while the book is not initialized. On build index 1 it tries to unsubscribe by passing another new lambda to StopListening. That lambda is a different delegate instance, so the removal probably matches nothing. Each menu-to-chapter round trip then stacks one more CheckNotification handler, and a single PuzzleFly triggers several notifications. The fix is to create one UnityAction before the sceneLoaded subscription and pass that same instance to both StartListening and StopListening. I prefer this to a guard flag or a "stop then start" step because holding a single reference directly ensures that add and remove match. The handler still calls CheckNotification with no arguments.

The test already loads index 2. It should go back through index 1 and then to index 2 again. It sets Utils.PuzzleNum, counts BBT events, triggers PuzzleFly once, and asserts that exactly one message arrives. This pins down that the listener from the earlier chapter was truly removed.